The laba-rugi screen test calls a model helper directly besides checking what the screen shows. That ties the test to an internal calculation and its date-range convention. The test should judge the report only by what the user sees, so internals can change freely.

Today the test opens the laba-rugi screen and checks that the grid has two rows, with Seed.Pendapatan at 700000 and Seed.Biaya at 150000. It then calls Utilities.getLabaRugiNominal with Juli and AkhirJuli.AddDays(1).AddSeconds(-1) and expects 550000. Last, it checks that the info text reads "Laba: " followed by 550000 formatted with n2. The direct call adds nothing the user can see. The label already pins the same total, and the grid rows pin the parts it is built from. What the call does add is a dependency on the helper's signature and on how it treats the end of the period.

I'll drop that one assertion and keep the grid and label checks, so the screen stays the single judge of the result. The other choice, keeping the call and loosening its date argument, would still bind the test to an internal. Related tests elsewhere are being trimmed in the same direction, away from helpers like getLabaRugiDT, getNeracaDT and ValuDecode. What must still hold here is that the label shows the correct profit for the July data.